After editing a car in the admin car detail page and saving successfully, the page can still show the "Please select feature" message next to "Updated Successfully". That contradicts the success message and confuses admins. A successful update should show only the success message.

On a successful update, the save handler on Admin_CarDetail sets lbl_msg1 to "Updated Successfully", calls fillGrid("0") and shows Panel1. It never touches lbl_msg, the label that holds the feature validation text. Whatever that label showed from an earlier postback stays on screen. The smallest fix is to blank lbl_msg in that success branch, right before the success text is set. I could instead clear lbl_msg at the start of every postback. But other branches probably rely on setting it themselves, and that needs a look before I change more than the success path.

The car test should pin this down. After an edit that changes the rent, unticks a feature and attaches a new image, the page must show "Updated Successfully" and must not contain "Please select feature". The untick should use names["Feature"], matching the other lookups in names. I also move the btn_refresh click and its plate check to the end, so the refresh is checked against the grid after the update, not before the edit.